The manual matching builder in the finance processing area no longer builds. Its OnCreate registers the runtime transaction properties (statement item, amount, date, currency, bank account, counterparty name and address, transaction type, additional info, account and related document balance) with data type names that the property data type enum does not offer. I want this builder to compile again and keep each property's meaning: whole-number ids stay integers, amounts stay decimals, the date stays a date and text stays text. The account property must still browse the accounts group.

Today OnCreate calls Properties.Add eleven times, passing BusinessPropertyDataTypeEnum.Int64, Decimal, DateTime and String. Those member names do not match the enum that BusinessPropertyDataTypeEnum actually is, so the file fails to compile. The same mismatch runs through the project. A sibling manual matching builder uses Integer and Currency. The sales targets filter uses DateTime, Boolean and Int64 together with ContentType.Auto. The view import converter switches on Integer and Long as one shared case. The enum's real members carry a t prefix: tInteger, tDecimal, tDate, tString, tBoolean and tGUID.

The fix is to map each property to the matching real member. Int64 becomes tInteger, Decimal becomes tDecimal, DateTime becomes tDate and String becomes tString. I considered adding an alias layer, such as static constants or a wrapper that keeps the existing names. I am not doing that, because it would hide the real API and keep the project inconsistent. Using the enum's own names everywhere is simpler, and it is the direction the other builders are taking too. The account property keeps its BrowseGUID assignment to Constants.Accounts.Groups.Accounts.Guid, and the Menus.Add calls below stay as they are.

There are two semantic points I need to check. First, Int64 collapses into tInteger. The statement item, currency, bank account and account values are ids, so tInteger must be able to hold 64-bit values. That is probably fine, since the import converter also merges Integer and Long into one tInteger case, but I want to look at how the enum is stored. Second, tDate replaces DateTime for TransactionDate. I should confirm that tDate keeps the time of day, or decide that only the date matters for matching. The import converter treats tDate as a full DateTime through Convert.ToDateTime, which suggests the time is kept.

Beyond this file, every other place that uses the old names needs the same renames. That covers the sibling builder, the sales targets filters, the general ledger validation runtime properties and the view import switch. It also covers the ContentType values, which move to ctNormal. A test should show that the solution builds. It should also check that each of the eleven properties is registered with the expected data type, and that the account property still has the accounts group BrowseGUID.